Each call to MapperTransaction.CreateOrGetCurrent opens a new connection and its own transaction, even when the same thread already has one open for the same MappingController. This means nested ORM operations that each ask for a transaction run in separate transactions. They can block each other or commit partial work on their own. Nested callers on the same thread and database should share the outer transaction. Only the outermost caller should actually commit, roll back, and close the connection.

Right now CreateOrGetCurrent ignores its name and always constructs a new MapperTransaction. The constructor opens a connection through mappingController.CreateConnection and calls BeginTransaction on it. Dispose tears down the transaction and then the connection. There is a [ThreadStatic] field called current, but nothing reads or assigns it, and its doc comment admits this. Because of that, an inner call made while an outer transaction is open runs on a second connection. It is not isolated together with the outer work, and it commits independently.

I'll make current the thread's active transaction and add a reference count. Under lockObject, if current exists and was created for the same mappingController, I increment its count and return it. If not, I create a new transaction with a count of 1. It becomes current only if the slot is empty. A transaction for a different database therefore gets its own connection but doesn't displace the one already current. Dispose decrements the count under the lock and returns early while it is still above zero. At zero, it clears current if current is this instance, then disposes trans and conn as before. Commit and Rollback become no-ops while referenceCount > 1, so only the outermost holder ends the shared transaction.

The [ThreadStatic] attribute already makes current per thread, so the lock is mostly belt-and-braces. I still need to check that lockObject and a referenceCount field exist. One edge case is that an inner Rollback is silently ignored, so the outer caller decides the outcome. I'll note this in the comment. A test should check three things. Nested calls with the same controller return the same instance. The connection stays open until the last Dispose. An inner Commit doesn't commit before the outer one. A call with a different controller should get a distinct transaction, and current should still be the outer one afterwards.